The replay menu keeps a list of replay parts and a tunable replay length, but it only ever plays one part: the last few seconds before the replay opens. This extra machinery makes the code harder to follow for no benefit. The replay should behave exactly as it does now, with the menu code reduced to what it actually does.

Today `Show` clears `_parts` and adds a single `Vector2` holding `lastTime - length` and `length`. `PlayNextPos` moves `_pos` by `step` and rejects anything below 0 or at or above `_parts.Count`. Since the count is always one, that bound check is the same as `_pos != 0`. I am replacing the list with one float, `_start`, and calling `StartReplay(_start, length, Time.fixedDeltaTime, null)` directly. The stepping API stays as it is, so callers that step forward or back still get false when there is no part.

`length` is a public field now, so Unity may have serialized a different value in the scene or prefab. Turning it into a const at 8f would silently override that, so the scene still needs a look to confirm the value is 8. Dropping the list also lets `System.Collections.Generic` go. Other unused members, such as `TeamVectors.right` and the post and centre getters in `TeamZones`, are being trimmed alongside. A test should pin down that `PlayNextPos(1)` after `Show` starts a replay, and that a further step either way returns false.